The object-XML code decides what to do with an object by comparing its class id against an older set of class constants. That set is not the one the rest of the object code now uses for the same job, so the checks can drift from the class ids actually stored. The checks in question cover mirroring file-description captions, finding the document-list legend, filling and copying object sets, detecting images in a header, and collecting file objects for deletion. The editor's import needs all of these to recognise the right objects. Every class-id check should rely on one shared definition.

This file decides behaviour by class id in six places. It mirrors a caption when the batch has fewer than 3 changes and the object is a file description. It treats a file description named "part_dokumentenliste_desc" as the anchor whose legend sits at the next id. It fills an object set once per loaded document, and copies object sets with their contents when other fields are copied without children. It flags a header as containing an image, and it appends file-object ids to a comma-terminated delete list. All of these compare against ObjectClasses. The object model's GetProp and GetView are moving from ObjClass to CuClass, and CuClass is the definition I want every check to use.

I am pointing each check at its CuClass counterpart. ObjectSet becomes ContainerSet, Image stays Image, and FileObj becomes File. FileDesc maps to CuClass.Text, because a file description is stored as an ordinary text object. This matches how GetProp already HTML-decodes the value of a text object. I could keep ObjectClasses and line its values up by hand, but two enums describing the same ids is exactly what makes them drift. One shared enum keeps this file and the object model in agreement.

Because the file-description checks now match every text object, their other conditions carry the weight. The caption check still requires the Caption prop field and fewer than 3 changes. The legend check still requires the objname "part_dokumentenliste_desc". Both conditions are unchanged, so a plain text field's caption edit in a small batch will now be saved through SaveFileDesc. I should confirm that is acceptable, or narrow the check further. I also need to search the rest of the project for remaining ObjectClasses or ObjClass uses, so no place keeps comparing against the old ids.

The import test posts an object file to ContentProperty/Xml/EditorImport for a container under page 3 that holds a text field whose value is "before". It should pin that a new object is created under its parent and that the changed value is written. Further cases worth covering are an object set copied with its children, and a deleted file object landing in the delete-id list.